The home location page can pin, save and remove the gateway's location, but it cannot switch geofencing on or off for the gateway or change the geofence radius drawn around the pin. Users need both controls, and the radius should load from and save to the gateway.

The gateway interface already covers the location part of the "geofence" action group: GetGatewayLocationAsync, SetGatewayLocationAsync and RemoveGatewayLocationAsync. The new geolocation view model needs three more calls. It has to read the radius, write the radius, and turn geofencing on or off. So I'm adding GetGeoFenceRadiusAsync, SetGeoFenceRadiusAsync(int radius) and SetGeofenceStatusAsync(bool enabled) next to the location methods. The implementation can then route them through GatewayActionAsync with "geofence" and "get_radius", "set_radius" and "set_status", the same way the location calls go.

I'm taking a plain bool for the status call, so callers don't deal with the "on"/"off" strings the backend expects. The radius is an int, so the view model probably has to round the slider's double before saving. The response and request types for these calls need to exist. The page has to pass the radius in meters within the slider's 100 to 1000 range. Tests should check that each method sends the right action name and payload for the selected gateway, and that enabled maps to "on" and disabled to "off".